When the example server handles a town-entry request, the town it returns has no treasure boxes, so the client's treasure box places stay empty. Each town should come back with a box of each kind at its three box places, so box display and interaction can be exercised.

Today the handler for "game_town_ReqEnterTown" builds the reply town inline as a PbufTown carrying only the town_tid taken from the ReqEnterTown message. Its treasure_boxes collection is never filled, so nothing appears at the box places. I want to move the construction into a small static helper that takes the tid and returns a populated PbufTown. That keeps the lambda registration on one line, matching the other Handle calls, and gives a place to document what the fake town contains.

The helper loops three times, adding a MapTreasureBoxEntry with key 0, 1 and 2 and box_tid running upward from 98101. I am assuming the keys match the client's box place indices and that those three tids are valid, distinct box kinds in the data tables; both are worth checking. A test should confirm that entering any town yields exactly three entries with those keys and tids, and that town_tid still echoes the request.